The Vcf.Installer model classes, DepotSettings among them, refer to framework types through a plain `System.` prefix, both in using directives and inline (StringBuilder, NotSupportedException, IEquatable). Because these files sit inside the EvteTo.Bindings namespace, any namespace or type called `System` that is reachable from there would capture those references and break the build. The models should compile regardless of what names surround them, and all model files should follow one consistent style for naming framework types.

DepotSettings has using directives for System.Dynamic, System.Collections.Generic and System.Runtime.Serialization. It also uses fully qualified framework names inline: System.IEquatable<DepotSettings> in the class declaration, new System.Text.StringBuilder in ToString, and System.NotSupportedException in the guard that allows extension data to be set only once. Each of these is looked up starting from the enclosing EvteTo.Bindings.Vcf.Installer.Model namespace. Some sibling models, such as VcfAutomation and VcfAutomationNodeInfo, protect themselves with `using System = global::System;`, but that alias only covers the file it appears in, and DepotSettings and DepotConfiguration do not have it at all. I plan to use global::System everywhere. It does not depend on any per-file alias, it reads the same in every model, and it lets me delete the alias from the files that already have one, so there is a single convention.

In this file I am only changing the using directives and the three inline references. Other project-namespace references, for example EvteTo.Binding.OpenApi.Model.IExtensionData, keep their current form. Nothing about behaviour changes: the ToString output and the exception message text stay exactly the same. I still need to sweep the other model files for any bare `System.` that remains, because one miss would bring the problem back. A useful test would be to compile the models inside a namespace that defines its own `System`, and separately to check that setting extension data a second time still throws NotSupportedException.